ApplicationState keeps a registration-end date that nothing ever sets, since no key is ever accepted. IsExpired and IsTrialActive still branch on it, which makes them harder to read. They should report only on the evaluation period, with unchanged results.

Today IsRegisteredUntil reads the private registeredUntil field, which starts at DateTime.MinValue and probably is never assigned anywhere. I still need to search the project to confirm this. With the field at MinValue, IsRegisteredUntil always returns false. That means IsExpired always falls through to GetDaysRemaining() <= 0, and IsTrialActive always reduces to !IsExpired(). The branches that depend on the field never run, and the field only suggests a state that cannot happen.

I'll drop the field and have IsRegisteredUntil return false with supportEnd set to MinValue. I'll keep the method and its signature rather than delete it, because callers probably use it, and removing it would spread the change into other files. Its doc comment should say that no registration holds. IsExpired and IsTrialActive then become their evaluation-only forms. A test should pin down that behaviour stays the same. IsRegisteredUntil should report false with MinValue. IsExpired should turn true exactly when the days remaining reach zero or go below it. IsTrialActive should always be its negation.